When the output service fails, it reports its error group as `Find.Output` and its error codes as bare numbers, 1 for platform and 2 for force feedback. Failure reports should use the project's shared, named error group and codes, so listeners can identify output-service failures consistently across services.

In OutputService, OnPlatform and OnForceFeedback raise OnServiceFailed when their status is false. They pass Find.Output as the group and the literals 1 and 2 as codes, with the messages "Platform Failed" and "Force Feedback Failed". Using Find.Output as a group identifier mixes a service lookup key with error classification. The bare integers mean nothing to a listener and can collide with codes from other services. I'll switch both calls to ErrorCodes.GROUP_OUTPUT_SERVICE, with ErrorCodes.CODE_OUTPUT_PLATFORM_ERROR for platform and ErrorCodes.CODE_FORCE_FEEDBACK_PLATFORM_ERROR for force feedback.

The messages, the null checks and the ready logic, which fires only when both platformReady and forceFeedbackReady are true, stay the same. The ErrorCodes constants need defining elsewhere, and the OnServiceFailed delegate's group parameter type probably has to accept them. Any listener that compares against Find.Output or the raw numbers needs a look. A test should trigger each failure and check the group and code that come through.